The sub-node control in RhinoWindows.Forms.Controls.Render can call into native code before its native object exists. This happens when it is resized, or when its "varies" state is read, before setup finishes. It should quietly do nothing in that window and not crash or pass a null handle to native code.

Right now OnSizeChanged only bails out when InDesignMode is true. Otherwise it forwards the client width and height to CRhRdkSubNodeCtrl_OnSizeChanged using m_pointer. The Varies getter always calls CRhRdkSubNodeCtrl_Varies(m_pointer). WinForms can raise size changes during construction, layout or docking. A property grid or a parent can also query Varies early. In either case m_pointer may not be set up yet, and native code gets a handle it cannot use. PointerInitialized already exists to say whether the native side is ready, so I'll guard with it.

In OnSizeChanged I add it to the existing early-return condition. I don't try to create the pointer on demand there, because setup probably needs context that a resize doesn't have. Skipping the size is probably acceptable. I still need to confirm that the native control gets its size once it's created, because otherwise it will keep a stale size until the next resize. For Varies I return false, meaning "does not vary", which is the natural default. A test should resize the control and read Varies before initialization and see no exception and false.